The startup check that warns about serum ids with no Serum definition is wrong about which id it ignores. It skips ids by comparing against the mutation enum's default value rather than the serum enum's empty value. As a result it can warn about the empty serum id, and it can skip a real one. The check should skip only the empty serum id and report every other missing definition.

PrintMissingSerums walks every value of Serum.SerumId and looks each one up in the dictionary to find ids with no serum. The skip condition casts the value to int and then to Mutation.MutId, and compares the result with Mutation.MutId.Default. So the id it skips is whichever serum id shares Default's numeric value. That is probably not Serum.SerumId.Empty, so Empty likely gets a false warning while some real id goes unchecked. The code looks copied from the mutation manager, and its variable names still say mutation.

The fix is to compare the boxed value, cast straight to Serum.SerumId, against Serum.SerumId.Empty, which drops the int round-trip. I am also renaming the parameter to serums and the locals to serumIds and currentSerumId so the code reads as serum code. In the warning message I can concatenate the boxed enum directly, because its ToString already gives the name, so the text stays the same. I am keeping the try/catch lookup as it is. A test should check that a dictionary with every id except Empty logs no warnings, and that leaving out any non-empty id logs exactly one warning naming it.